The crusher room's event codes are bare numbers spread across the puzzle, the crusher hazard and the audio handler: 6 means "crusher caught something", 7 means "rattle". The CRUSH station is found as "last station". Nothing ties these numbers together, so renumbering events or adding a station could silently break notices, sounds or pass logic. I want the values to have single, shared names, with behaviour unchanged.

Right now the puzzle treats the CRUSH station as Current(s) == Stations - 1. Notice maps roomEvent 6 to "THE CRUSHER CAUGHT SOMETHING". The crusher calls RoomPuzzle.Event(m.State, 6) when it damages a Teddy. The audio RoomEvent handler compares s.roomEvent against 6, 5 and 7, and 7 chooses the locked clip. The smoke test for Q7 also checks roomEvent == 6 and Notice(6). Each site repeats the same meaning on its own, so one edit can put them out of step without any warning. I'll give the puzzle class named values: Crushed for event 6, Rattle for event 7, and Crush for the crusher station index (equal to Stations - 1 unless that is defined elsewhere, which I still need to check). Then the crusher, the audio code and the test all refer to RoomPuzzle's names, not numbers.

I'm leaving events 1 and 5 as literals in this pass to keep the change narrow. While I'm in the audio branch, I'll tidy the settled clip to use a single declaration with an inline out variable. The Q7 test should keep its intent: one lost Teddy life, no hitSerial bump, roomEvent equal to Crushed, and the same notice text. The existing stepping-off pass logic must still behave the same.